The Stamps connector's service-type table maps our shipping method display names (both the "US-" and the "USPS Retail-" variants) to Stamps service identifiers such as USFirstClass. What we actually need to resolve is the short service code Stamps gives us (USFC, USPM, USXM and so on) into a readable service name like "US-First Class". Until it does, shipments show up with codes nobody recognises instead of service names.

Right now _servicesTypes is keyed by display text, with each of the nine services listed twice (once with a "US-" prefix and once with "USPS Retail-") and every entry mapping to an identifier like USPriorityMail. That only helps when we start from a shipping method name and need an outgoing identifier. Our need runs the other way: we have the short Stamps code and want the name. Reversing the existing table is not enough, because several names share one value and the codes we get back are not those long identifiers. So I'm replacing it with six entries keyed by code: USFC, USPM, USXM, USPS, USMM and USLM, each mapping to its "US-" name. The retail duplicates go away, and so do the flat-rate box and envelope entries, since I don't have short codes for those here.

The dictionary is private, so whatever in this class reads it has to be checked. Any lookup that currently passes a display name and expects an identifier would now miss, and it should probably take the code instead. An unknown code should fall back to the raw code rather than throw. The key "USPS" is odd because it is also the carrier's name. A lookup fed the carrier string would come back as Parcel Select Ground, so it's worth confirming which value is really passed in. A test should pin each of the six codes to its name and cover what happens with an unmapped code.